Pop-up windows such as the near-death, level-up and random-event windows currently let taps through to the screen behind them, so a player can keep acting while a window is still open. They should be modal: nothing behind them responds until the player closes the window, here by tapping beside it. The shop tests must follow that behaviour.

Today the sleep test calls Tap on the "Sleep" row with a repeat count of 200 and trusts that every tap spends a turn. Once windows block the content behind them, the first event or level-up window would swallow every later tap. Far fewer turns would pass, and the checks would fail: at least 3 events, with turns falling by at least 4 between events. So I replace the repeat with a plain loop. Before each tap it looks at Game.Screen() for a "(Clone) [window_bg]" entry and, if one is there, taps "PopupLayer" first. I close only when a window is present rather than tapping PopupLayer every time. I am not sure a stray tap on an empty popup layer does nothing, and the check keeps the intent visible. That marker matches any cloned window, and here that is what I want.

In the revive test, with deathDoor set to 2, the near-death window is probably on screen and would now catch the tap on "Come back to life". So I first tap inside "NearDeath" with TapIn, then tap the row, and keep the checks that deathDoor returns to 0 and that the hard money charges add up. Some of the test changes in the other files follow the same pattern.